The list screens hard-code how many entry slots UpdateList walks: 20 in one file, 12 in another. VisibleEntries already records the real slot count. Changing the number of entry buttons then means finding and editing a second literal, or the list misbehaves. The loops should follow the declared slot count.

Right now the setup code creates twenty EntryN buttons and sets VisibleEntries to 20. A comment there warns that this must also match the loop count of 20 in UpdateList. UpdateList then iterates over a literal 20, hiding slots that fall past the end of Entries. Another list class does the same thing with a literal 12, mapping slot c to entry c+TopIndex. The slot count therefore lives in two places per class. If someone adds or removes buttons and updates only VisibleEntries, the loop either skips slots or touches ones that don't exist.

The fix is to make each loop bound VisibleEntries and to trim the comment so it only ties VisibleEntries to the button count. I'm not adding a new constant, because VisibleEntries is already the value the base class probably uses for scrolling. Other list classes with hard-coded loop counts still need a look. A test should change VisibleEntries together with the buttons and check that every slot is updated and that slots past Entries.Count stay hidden.